The owner-drawn DALI device list in the NFC reader form creates a new GDI+ font every time an item is painted, and that font is never released. Each redraw or scroll leaks a GDI handle. In a long session this can exhaust the handle quota and break drawing or crash the app. The list should keep exactly the same look (bold, italic or dark-blue bold Arial 10) without holding on to resources after each paint.

The DrawItem handler for listBox_DALI_Device has three drawing paths. After DrawBackground, each one calls e.Graphics.DrawString with a System.Drawing.Font built inline. The first uses Arial 10 Bold with a black brush, the second Arial 10 Italic with black, and the third Arial 10 Bold with DarkBlue. Then DrawFocusRectangle follows. Font wraps a native GDI+ object and implements IDisposable. Nothing here disposes these fonts, so each item paint leaves one behind until the finalizer runs. DrawItem fires often, so these pile up.

I could cache two fonts as form fields, one bold and one italic, and dispose them with the form. That avoids allocating on every paint. It also means touching the form's lifetime code, probably the Dispose or designer part, which I'd rather not change without looking at it. Wrapping each creation in a using block is local and mirrors the current structure. Each branch keeps its own font, and disposal is deterministic at the end of the draw call. Creating a font per paint is cheap compared with leaking it, and caching stays available later if profiling asks for it.

The brushes come from Brushes, which are shared system objects, so they must not be disposed. DrawFocusRectangle stays outside the using block, since it doesn't need the font. A check should confirm that the three item styles render unchanged, and that the GDI object count stays flat while scrolling or repeatedly repainting the list.